The two helpers that compute the net total of an atendimento before the final discount, one for service items and one for product items, each create an entity manager on every call and never release it. Both are probably called often while an atendimento is edited and saved, so database connections and related resources build up until the garbage collector gets to them. Each helper should release its entity manager as soon as the scalar value has been read. The results must stay exactly the same.

Right now GetValorTotalLiquidoSemDescontoFinalServico and GetValorTotalLiquidoSemDescontoFinalProduto each get a fresh IEntityManager from EntityManagerHelper.CreateEntityManager, typed to PelnoDexEntity. They build a query summing ValorTotalBruto minus DescontoProdutoValor plus AcrescimoProdutoValor plus OutrasDespesasProdutoValor over the active items, render it with em.DatabaseSqlBuilder(), and run it through DataUtils.ExecuteScalar<decimal>. Nothing disposes the manager, so whatever it holds stays open until finalization. The decimal is materialized by the time ExecuteScalar returns, so nothing outlives the manager.

The smallest fix is to wrap each method body in a using block, so the manager is disposed on the normal return and also when query building or ExecuteScalar throws. A try/finally would do the same with more noise. I also considered passing in an entity manager owned by the caller, but that changes both public static signatures and every call site. I'm leaving the inner lines at their current indentation to keep the change small. This relies on IEntityManager implementing IDisposable, and I still need to confirm that, because otherwise the using statement won't compile. Nothing else in this file appears to need changing.

A test should check that both methods still return the same totals for an atendimento with a mix of active and inactive items. It should also check that they return zero when there are no items, since Coalesce keeps the scalar from being null. If an entity manager can be substituted or counted, the test should also confirm the manager is disposed after both a successful call and a failing one.